A saved download entry whose status or location is an empty string does not load back correctly. When the list is read back, loading stops at the first of those empty fields. The error is logged, and every field after it, such as progress, file size and the history flag, keeps whatever value it had before. A finished download with an empty status can therefore show up wrong or drop out of the history window. Entries with an empty status or location should load back whole, with those fields empty and everything after them intact.

In LoadDetail the XML is read positionally from oRoot.ChildNodes. Some elements are already guarded with a FirstChild null check: title, image path, download file name, download URL, file name and quality-without-space. Location at index 5 and status at index 11 are not. They are Base64-encoded, and an empty string encodes to an empty string, so the writer produces an element with no text node. Reading FirstChild.Value on such an element throws. The comment above the block says the error is logged and each field after it keeps its old value. For status that means Progress, FileSize and History are never set. A completed entry saved with an empty status would probably load with History false and disappear from the history list.

The fix is to give location and status the same FirstChild null check several other string fields use. When the element is empty, the field keeps its prior value. On a fresh VideoDownloader that is probably an empty string, which matches what was saved. I am not making the whole read tolerant or reordering anything: the layout is positional, and new fields can only be appended after History, so the structure has to stay as it is. Id, state, progress, file size and history are numeric, boolean or always present, so they stay unguarded. I'll rewrite the comment to list the checked fields, including location and status, and drop the part about later fields being left stale, since that no longer applies to these two.

A test should save a completed entry with both Location and Status empty, load it into a new VideoDownloader, and assert that both come back empty while Progress, FileSize and History still carry their saved values. The existing remove test can also load the entry through LoadDetail instead of searching the raw XML, and assert History and DownloadState.